When a Schedule B record is saved, the certificate number from the second description box is written exactly as typed. The other text fields on the form get cleaned up first. The certificate number should be stored in the same normalized form as the description fields, so saved records stay consistent.

The update clause for the record already treats each field on its own terms. The EIN goes through BraneNo.FormatSSN, and the tax period is built from the month combo value only. ny_it_638_schb_certnum is the exception: it takes this.txtDesc2.Text verbatim. Whatever the user typed, including stray whitespace or characters the description formatter would normally handle, ends up in the query string and the stored column. Because the input box is a description field, the right fix is to run it through BraneNo.Formatdescription, the description helper on the same class. FormatSSN is not a good fit, because a certificate number is not shaped like an SSN.

I still need to look at what Formatdescription does with an empty string, and whether it changes length, so the column width still holds. Nothing else in this statement needs to change. A test should save a certificate number that has input Formatdescription alters and check that the stored ny_it_638_schb_certnum equals the helper's output. It should also cover an empty box.